Ping selection and adding hosts to the selection do not work properly. The ping dropdown should offer its fixed set of actions: run a ping, remove all red objects, remove all green objects, start the PingTool, run the PingTool on the marked objects, and remove all objects from the PingTool. The placeholder entry should be preselected. A host added to the selection should bring along the MAC addresses, comments and type of the known object with that name, whatever its capitalisation. Unknown hosts should still appear. Blank names and hosts that are already selected should not create entries.

The selection-change handler for ComboBoxPing already has a guard so the event does nothing while the window starts up. It decides what to do by comparing SelectedValue.ToString() against fixed texts. Nothing in this part fills the box in one place, though. The input handler ends with LabelAnzahlObjekteAktualisieren and verlauf_snapshot("Eingabe"), but there is no single routine for putting a host into SelectedPcCollection. The other places that add hosts probably each build a PcData by hand, or expect such a routine. I want one routine that clears the box, puts ComboBoxPingitem1 back as the placeholder, adds the six action texts as plain strings and then selects the placeholder. A richer item type would break the handler, because it only compares the ToString() value.

For the selection I want an easy-add routine that takes a hostname and a colour. It ignores empty or whitespace-only names and trims the rest. An empty colour becomes weiss. If a host already in SelectedPcCollection has the same name, ignoring case, it returns without adding anything. Otherwise it asks PcNummerErmitteln for the index in mypc. If there is a match, it copies that object's fields. If there is none, it adds a PcData with only the hostname and colour. That way, free-typed names still make it into the selection instead of being dropped.

Copying a maschine into a PcData will also be needed when a new object is created through PCDlgBox, which passes null as the colour. So I will factor it into a small helper that maps Name, Mac[0..2], Comment1 to Comment4 and Type. That keeps the field mapping in one place, so the two paths cannot drift apart. The existing callers that build PcData inline still need a look to see whether they should switch over.

Tests should check these cases. A name that differs only in case from an already selected host adds nothing. Blank or whitespace names add nothing. Surrounding spaces are trimmed. A known name copies all MAC, comment and type fields. An unknown name yields an entry with only hostname and colour. A missing colour becomes weiss. For the dropdown, after filling, the placeholder must be selected, the handler must not react during startup, and each action text must match exactly what the handler compares against.